When no saved state file exists next to the assembly, loading a wizard state creates a fresh instance but never saves it, even when the caller passes saveifnewed. The new state should be persisted in that case, and a failed save must not stop the state from being returned.

Right now the no-file branch builds the state with type.Assembly.CreateInstance(type.FullName) and returns it at once. The comment even says nothing is saved when saveifnewed is true, so the flag is ignored on the one path where it matters. Callers that ask for a newly created state to be written out get nothing on disk, and on the next run the file still isn't there.

I'll keep the new instance in a local. When saveifnewed is set, I'll turn on its persist field and call SaveState, wrapping that in a try/catch that swallows errors so a failing write doesn't lose the state. I'm setting persist first because SaveState probably checks it, but I still need to look at that. I'll also update the comment. The else branch for an existing file stays as it is. A test should check three cases: with saveifnewed true and no file, the file type.Name + ".bin" exists afterward; with it false, no file is created; and when SaveState throws, the state is still returned.